The sign-in list, login reward and monthly card requests do not reliably answer the caller when the current activity list lacks the matching activity, for example when only a task activity is loaded. Screens waiting on these replies can hang. Every reply should reach its caller.

Each reply handler searches ActivityDataList for an activity and then casts whatever it finds straight to the specific type: ActivityHualunData for sign-in, ActivityLoginRewardData for login reward, ActivityMonthlyData for the monthly card. The only check before the cast is that ad is not null. If the lookup lands on an entry of another kind, such as an ActivityTaskData, the cast probably throws. The handler then never reaches the caller's callback. I will guard each cast by also checking Activity_Type against Type_Hualun, Type_Login or Type_Monthly. A wrong-kind entry is then skipped the same way a missing one is, and the rest of the handler still runs.

I still need to confirm that the callback really fires on the not-found path in all three handlers. That is where the guard sends these cases now. The test boots a server, clears ActivityList, and adds a single ActivityTaskData with Type_Task. It then calls GetActivitySignListByPhp, GetLoginRewardByPHP and GetActivityMonthlyTigByPHP, runs the engine, and expects three answers. It counts answers without asserting the ok flag, because a request with no matching activity may reasonably report failure.